Two route-list tests no longer match the sample route data the fake phone serves. Msheireb Downtown now starts with one passenger, not zero. The tests still expect zero there after configuring passengers. The assignment test also picks Msheireb Downtown as the stop to fill and expects it to end at exactly two passengers, which no longer holds. The tests should agree with the current data again. The assignment flow should be exercised on a stop whose starting count is known, so the expected counts show what the flow did and not what the data started with.

The first test configures passengers on the Al Sadd Afternoon Drop-off route, taps Continue and checks the RouteListPage rows in order. It expects Doha Academy School with 2 passengers, Msheireb Downtown with 0 and Al Sadd Street with 0. The second test runs the shared Stops steps, then taps Msheireb Downtown, saves, and searches Org. Passengers for Zaid. It moves Omar Farouk (401) from another stop after a Yes confirmation and checks Noor Hamad (404). Then it asserts the assignpassenger POST carries 401 and 404 with nothing de-assigned, and that the list ends with Doha Academy School at 1 and Msheireb Downtown at 2.

The route data served by the fake backend probably now has one passenger already at Msheireb Downtown. That breaks both tests. The first expects 0 where the data now gives 1. In the second, if that stop already has someone, assigning two more would not leave it at exactly 2. I still need to check where that data comes from and confirm the starting count. Otherwise I am just fitting the expectations to whatever appears.

For the first test the fix is simple: expect 1 passenger at Msheireb Downtown, with the other two rows unchanged. For the second I could bump the final expectation to 3. That would tie the test to a pre-existing passenger it never looks at, and the "2 passengers" total would stop showing the effect of the two assignments. I would rather run the flow on a different stop. Bin Mahmoud is probably among the stops the Stops steps set up, with no passengers yet. I need to confirm both points before relying on it. With that stop the test still means what it says: two assignments, a count of 2.

Switching stops changes more than the tap. The segment assertion after the tap has to key off "tap Bin Mahmoud". The move confirmation text must name Bin Mahmoud, since it quotes the target stop. The final row must read Bin Mahmoud with 2 passengers. The Doha Academy School count of 1 should stay, since Omar leaving it still drops it from 2 to 1. The POST body checks do not change: ids 401 and 404 assigned, no de-assignments. Zaid stays hidden from Bus Passengers and Omar stays out of the Zaid search.